The event provider classes in the DynamicRibbonX interop layer are full of redundant explicit casts. Examples are `(object) this` passed to `Monitor.Enter` and `Monitor.Exit`, `(object) anObject` passed to `Advise` and `ArrayList.Add`, `(object) A_1` passed to delegate `Equals`, `(object) m_ConnectionPoint` passed to `Marshal.ReleaseComObject`, and `(object[]) null` in `Dispose`. These casts add noise, trigger analyzer warnings and make the boilerplate harder to read and review. I want them gone across these providers with no change in behaviour, so the event wiring reads cleanly and stays consistent from one file to the next.

Each add_* accessor in this provider locks on `this` with `Monitor.Enter`. It calls `Init` when `m_ConnectionPoint` is null, creates a `_IrxSplitButtonRegularEvents_SinkHelper`, advises the connection point, stores the cookie and the delegate, and appends the helper to `m_aEventSinkHelpers`. The matching remove_* accessor walks that list, compares each stored delegate against `A_1` with `Equals`, and unadvises the match. When `count <= 1` it also releases the connection point and nulls both fields. `Dispose` invokes `Object.Finalize` through reflection and then calls `GC.SuppressFinalize`. Almost every argument along the way carries an explicit `(object)` cast.

None of those casts does anything. Every parameter in question is typed `object`, so the compiler applies the implicit reference conversion anyway: `Monitor.Enter`, `Monitor.Exit`, `IConnectionPoint.Advise`, `ArrayList.Add`, `Delegate.Equals(object)`, `Marshal.ReleaseComObject`, `GC.SuppressFinalize`, and the target of `MethodInfo.Invoke`. `null` converts to `object[]` on its own for the second argument of `Invoke`. The casts only make the code noisy and draw redundant-cast warnings.

The one place I want to be careful is `Equals(A_1)`. Without the cast, overload resolution could pick a different `Equals` if a more specific one existed. The delegate types here are ordinary delegates, and `Delegate` declares only `Equals(object)`, so the same method is called. The `Monitor.Enter(object)` overload is likewise the only single-argument one, and `ReleaseComObject` takes `object`, so nothing rebinds there either.

I am deliberately leaving some things alone. I keep the `(IConnectionPoint) null` and `(ArrayList) null` assignments and the `(SinkHelper)` downcast out of the ArrayList. The downcast is required. The null casts are redundant too, but I want this pass limited to the `(object)` upcasts plus the `(object[]) null` argument, and I do not want to restructure anything else. That means no switch to `lock`, no replacement of the ArrayList with a generic list, and no change to the reflective Finalize call. Those would alter the shape or semantics of the generated pattern, while this pass should be purely mechanical.

This pattern repeats in every event provider: the backstage checkbox, control clone and task group category providers, and probably many more. Those use two different formatting styles, one with `System.`-qualified names and one with `using` directives, so the edit has to be applied consistently to both forms. I will probably need to check the remaining providers for any cast I miss in the accessors that are not covered yet.

Since the change affects only syntax, the tests that matter check that behaviour is unchanged. Subscribing a handler should still advise the connection point once and record the cookie. Removing that same handler should unadvise it. Removing the last handler should release the connection point and null out the list. Removing a handler that was never added should be a no-op. A clean build with the redundant-cast warnings gone is the other signal I would rely on.